The mine escort test checks the mine's payout by waiting for the Miner role's gold to reach exactly 1100. That ties the test to the starting gold rather than to what the mine pays. The test should instead confirm that the player sees the mine's +100 gold reward.

Right now, after stopping the mine, the test waits until g.Role("Miner").Gold equals 1100. That is an absolute total. It only holds if the Miner starts from a particular balance and nothing else changes gold along the way. It also says nothing about whether the reward reaches the screen. Related tests are moving in the same direction. Checks that read config tables directly in the tables test are being replaced by assertions on visible UI text, such as Maya's "Hit" label and the lottery box's "Lv1" label. So I'll check the hint box text instead.

The hint box message is "[00FF00]Gold[-] +100", and I'll match it through g.Show() at UI Root/MenuHintBox/m_MSGLabel. I'll include the trailing newline so that a longer amount with the same prefix cannot pass. The WaitFor description and the rest of the sequence stay unchanged: quitting the mine and waiting for the EXP 50/100 label.